The damage calculation step that applies the all-in skill bonus casts values to long even though the arithmetic is already done in long. This noise makes the formula harder to read and review. It should read cleanly and produce exactly the same damage numbers.

Right now allin_applied_damage is built from relic_up_damage, which is already declared long, yet the code casts it to long again. It also casts allin_skill_per_damage to long before multiplying. Because relic_up_damage is long, the multiplication is done in 64-bit arithmetic whatever integral type other than ulong allin_skill_per_damage has. Both casts therefore do nothing. I'm dropping them so the line matches the neighbouring relic_up_damage line, which has no casts. The same kind of tidy-up applies to similar redundant casts elsewhere, such as the Random.Range bounds, the sub-type index lookup and childCount.

I'm not touching the truncating double cast in pure_damage. The comment there says the truncation toward zero is deliberate, and that cast does change the result. The removal is only valid while allin_skill_per_damage stays integral. If it were a floating type, the expression would become floating-point and the assignment to long would no longer compile, so the compiler flags that case. A test should fix allin_applied_damage, normal_tap and critical_tap for a few inputs, including large values near where overflow would start and zero or negative per-damage values. Those results must be identical before and after the change.